Printing an Excel report on Linux doesn't reach the printer. The generated file path can contain Windows-style backslashes, and lp receives a name it cannot open, so nothing prints. Printed reports should be handed to lp as a real path it can read, so that printing works on Linux hosts.

P_IN builds the lp command line from an optional "-d" printer argument, the options, and the quoted b_file, then waits for lp to exit. The file name comes from the report code, probably built from a Windows-style output folder, so it can hold backslashes. On Linux those are ordinary characters in a file name, so lp is asked for a file that doesn't exist. The neighbouring test already checks that a file with backslashes swapped for '/' is cleaned up afterwards, which fits this. I'll replace '\\' with Path.DirectorySeparatorChar when building the argument. That is a no-op on Windows and fixes Linux without changing the callers. Whether other places pass paths with backslashes to the OS still needs a look.

To test it, I'll put a fake lp first on PATH. It is a shell script that takes its last argument, and if that file is readable it copies it to a log. Then I call c_excelmau.PrintExcel for a report and assert that the log contains the report's value. I'll restore PATH in a finally block.